When an item's Url is not an absolute address, such as a relative path or a malformed string, the text block throws from its change callback instead of rendering. Such items should display as plain text, and only absolute addresses should become clickable links.

Today, any item with a non-empty Url that gets past the earlier branches gets a Hyperlink whose NavigateUri comes from new Uri(item.Url). That constructor throws for anything that is not an absolute URI. The existing comment already admits the exception escapes the change callback, so one bad Url from data breaks the whole render. I could wrap the constructor in a try/catch. I prefer to fold Uri.TryCreate with UriKind.Absolute into the else-if condition and reuse the parsed uri. That avoids exceptions as control flow and leaves the other branches alone.

When TryCreate fails, the item falls past this branch. I still need to check that the following else adds the run as plain text, which is probably what the new comment's claim relies on. A test should check three cases. An absolute Url yields a Hyperlink with the right NavigateUri. A relative or garbage Url renders as a plain run with no exception. An empty Url behaves as before.